The loop in the restore-failure test that fills the "before-restore" folder names is hard to read. It binds its path variable inside the if condition, and nothing explains why it checks for existence first. It should read plainly and state that reason, with no change to what the test checks.

The loop runs s from 0 through 9 and goes over every entry in the data folder. For each one it builds a path under data plus ".before-restore-" plus a timestamp s seconds ahead, then creates that directory unless something already exists there. The aim is to fill every backup name the restore could pick in the next few seconds, so AppBackup.Restore throws an IOException. After that, TravelDb should still hold only "Before". The path is bound with an `is var taken` pattern inside the condition, which works but hides what it is for. The existence check also looks odd without a reason.

I'll put a block around the foreach body, make `taken` a plain local, and write a simple if. I'll add a short comment saying the earlier restore in the test may already have made that folder. I'm keeping the Path.Exists check rather than calling CreateDirectory every time. It probably matters when a file, not a directory, already sits at that path, because CreateDirectory would then fail. The ThrowsAny<IOException> assertion and the check for "Before" afterwards stay exactly as they are, and nothing else needs to change.